The message severities passed to MireTo across the dialogs are inconsistent. Callers choose between Debug, Information, Error, Warning, Always and even an upper-case DEBUG, and these names do not say which category a message belongs to or how prominent it should be. We want one consistent severity vocabulary, so that every dialog, including this one, reports diagnostics, user notices, warnings and errors the same way. A reader should be able to tell from a call how important a message is and whether the user sees it.

This dialog reports through MireTo in two ways. LogWarningAndShowUser reports the "No Jobs Found" case with MessageSeverity.Information and the two debug-image problems (missing file, page count not matching the template) with MessageSeverity.Error. DebugMessage traces "Deleting Selected Fields" and "Deleting Current Field" with MessageSeverity.Debug. The MessageSeverity set is being reorganised into names that pair a category with a level, so the old member names will no longer exist. Every caller has to move to the new names or it will not compile.

I am mapping each old value to its closest new one, so behaviour stays as near as possible to today's. Debug becomes InfoDetail, Information becomes InfoNormal and Error becomes ErrorSevere. The sibling dialogs use the same mapping, with Warning becoming WarnNormal and Always becoming InfoNormal, and the scanning code's DEBUG also becomes InfoDetail. I could keep the old names as aliases, but then the code would carry two vocabularies, and that mix is exactly what this work is meant to remove. So I am renaming at each call site. The message text, captions and control flow stay as they are, including the one-element foreach loops around the delete trace messages and the success flag in the debug-image check.

The risk is in how MireTo treats the new values. I still need to check that ErrorSevere shows the same kind of error dialog as Error did, and that InfoNormal shows an informational one. I also need to check that InfoDetail is filtered out of normal runs the way Debug was. A test should confirm that the whole solution builds with no leftover uses of the old members. It should also confirm that the "No Jobs Found" notice and the debug-image errors still reach the user at the right severity, and that the delete traces appear only when detailed logging is enabled.